The maintenance (MA) tables in the test install and the maintenance service are out of step with the real maintenance schema. Documents lack their applicability and interval texts, activities do not carry their main group, component and level references the way the live tables do, and levels have only a bare text. The section output lumps component and level names into one flat list of text values, so a reader or a printout cannot tell a component heading from a level heading. The tables, the section output and the tests should follow the real structure, with equipment filtering still working.

Today the maintenance tests seed small, simplified versions of the MA tables. MA_DOCUMENT rows have seven values, MA_ACTIVITY rows have ten, with the description text near the front, and MA_LEVEL rows have only an id, a language and a text. GetSection returns component and level names as plain TEXTVALUE elements, and the section test checks that they join to "Motor Bas Utokad". The navigator test checks that the heading texts join to "Service 1 Service DC16".

The real tables are wider. A document also carries texts such as 'Alla' and 'Varje år', which are probably who it applies to and how often. An activity refers to a component, main group 70 and a level, and its description and equipment expression sit further along the row. A level is probably keyed by an id, a type letter and a number, and has a code, a language, a type text and a level text. I want the test install to use these same shapes so the service is tested against data that looks like production. The SQL in MAMaintenanceService that reads these tables probably has to follow the new column layout, and the schema scripts that create the tables in the test install need a look too.

Since the service now knows which name is a component and which is a level, the section output should say so: the component becomes a heading and the level an L2Heading. That gives a printout something to build its layout on. The print tests that change alongside this read a maintenance document of main group 80 back out of a PDF, so this structure is what they depend on. I could have kept TEXTVALUE and added an attribute for the kind of name, but separate heading elements match what the navigator already emits and are simpler to render.

I am changing how the tests assert as well. TestInstall.Found joins the text of every element with a given name. Once headings appear at more than one level, that joined string depends on element order and on which headings happen to exist, so it becomes brittle. Checking for exact fragments such as "<heading>Service 1</heading>" and "<L2Heading>Utokad</L2Heading>" states what matters without tying the test to everything else in the output. The description checks stay as they are, because the rule that turns "Byt olja@2 h" into "Byt olja ............... 2 h" must not change.

The edge cases are in the filtering. Document 72 needs 284=C, and activities 712 and 713 carry the expressions '284=C' and '284=B!1=F'. Chassis 7890123 has 284=B and 1=A, so the navigator must leave out "Service DC16", and the section must show the oil change and "Kontrollera DC13" but not the injector. Chassis 8901234 has 284=C, so both documents appear and the section shows "Byt insprutare" instead of the DC13 check. Document 72 has NULL in all of its new text columns, and the service must still list it as a navigator entry without failing. Activity 712 uses level 2, so the second level row must still be found once levels have a composite key.

The tests should pin down these points: each document title is its own heading in the navigator, the DocId WSM70 still appears, the section starts with "<CompleteDocument><DocumentList>" and contains the component heading and the level L2Heading, and the two chassis give exactly the filtered navigator and descriptions listed above.